The code-behind for the interop runner app keeps a private field named with a leading underscore. This breaks the project's naming convention, which prefixes member fields with m_. The field should follow that convention, like the rest of the codebase, so style checks and readers see consistent naming. Behaviour must not change.

Both the page class that loads MainPage.xaml and the App class keep a private boolean, _contentLoaded. InitializeComponent checks it first and returns early if it is already set. Otherwise it sets the flag, calls Application.LoadComponent with the component Uri and, on the page, looks up the named elements with FindName. The only problem is the name, which does not match the m_ prefix used for member fields. I rename it to m_contentLoaded in the declaration and at every use inside InitializeComponent, and do the same in App so the two classes stay consistent.

It is a pure rename of a private field. The guard, the Uris and the FindName casts stay exactly as they are. Nothing outside each class can reference a private field, though I should probably search the project for any leftover _contentLoaded uses. For testing it is enough that the project builds and InitializeComponent still loads content once and returns early on a second call.